When I tap the fight button on the quest info panel for a map node that is still locked, nothing happens at all. The player gets no feedback. Instead, they should hear the error sound and see a popup explaining that the quest is locked, and no prep screen should open.

Right now OnClickFight folds two cases into one early return. One is no selected quest from GetLastSelectedQuest. The other is mNode.ProgressionStatus equal to MapProgression.Locked. Both silently do nothing, so a locked node's fight button looks broken. The fix is to split the guard. A null quest still returns quietly, because there is nothing meaningful to tell the player. The locked case plays PlayErrorSound through LORNETIASoundPlayer, then shows a popup through SimplePopupController.ShowMessage. It still returns before touching MapCylinderController, so no lock-in and no prep screen happen.

The popup text goes through LORNETIALocalization with the keys "!!LOCKED" and "!!QUEST_LOCKED_BODY". The body key probably needs adding to the localization data, and I should check that. I'll also update the method's summary comment to mention the locked case. A test should pick a locked node and press Fight. It should check that the popup appears, that no prep screen is pushed, and that the map selection is unchanged.